The controller-screen test only covers exiting to the module menu. It never covers the preview round trip: opening the preview from the system panel, confirming, checking that the preview shows the open show's name, then returning to the controller with its state intact. Please extend the test to walk preview and back before the exit, so a break anywhere in that path is caught.

Right now the test, named ExitLeavesTheControllerForTheModuleMenu, opens a case, clicks ControllerForm/ExitModBtn, confirms with MsgDialogForm/LeftBtn, and checks three things. The warning dialog must read "Whether exit module?", ControllerForm must close, and ModuleMenuForm must open. Nothing runs SysPanel/PreviewBtn or PreviewMainForm, so the preview path has no coverage at all.

I'll extend the existing scenario instead of adding a separate test. Opening the case costs the same setup either way. Chaining preview, then back, then exit also proves the controller is still fully usable after a preview trip, which two separate tests would not show. In the script I'll click PreviewBtn, wait, confirm the dialog, wait 5, and show. Then I'll click PreviewMainForm/ExitBtn, confirm, wait 5, and show. Last comes the original exit sequence. The preview confirm dialog uses the same "Whether exit module?" text, so that assertion moves to the preview section. Because of that, each phase has to be sliced with After() so that matches from an earlier phase don't satisfy a later one. The exit slice is taken from the back slice.

Inside the preview slice, I'll check that PreviewMainForm opened and that its TitleTxt text is "Show4", the case name. The dump spans lines, so I'll strip "\r" before matching so the pattern holds on any platform's line endings. In the back slice, I'll check that PreviewMainForm closed, that ControllerForm reopened, and that SysPanel/NameTxt still reads "Show4". That pins down that the show name survives the round trip. The exit assertions stay the same as before. I'll rename the test to match its wider scope.